The service packages page can end up with an empty list when it is opened or when the service category changes, probably because existing items are cleared only after the new load has started. It should always show the current category's packages, never stale ones from another category, and never a blank list.

Today UpdateView sets Title and MainTitle and then calls base.UpdateView, which builds the page the first time and probably starts loading items. Only after that does it set the SearchBar placeholder and set ListView.ItemsSource to null. If the base load fills ItemsSource quickly, for example from a cache or synchronously, the later null wipes the fresh result and the list stays empty. The intent of clearing, which is to avoid showing packages under a top-up title or the reverse, only holds if the clearing happens before the load begins.

So I set the placeholder, MainTitle and the cleared ItemsSource first, then call base.UpdateView last. The catch is that SearchBar and ListView are then used before the base call, which currently creates them on the first update. The page construction probably has to move earlier, likely into the constructor or the base class, and that still needs a look. A test should check that the first UpdateView does not throw, and that after a category switch the list holds only the new category's items and is not left empty.